The After Effects font-setting helper stores the executable path in a variable called `fApPath`. That name reads like a typo or a leftover from another app and hides what it holds. It should get a clear name that says it is After Effects' path, to match the naming cleanup going on across the other Adobe app helpers. Behavior must not change.

Right now `SetSelectionFontByPostNameByscript` looks up the running "afterfx" process path with `ProcessManager.GetProcessExecutablePath` and stores it in `fApPath`. If that path is blank, it returns `AdobeErrorType.NoRunning`. Otherwise it passes the path to `Process.Start` with the `-r` argument and the temp jsx file name, waits for exit, and deletes the file. It is unclear what the abbreviation `fApPath` was meant to stand for. The same name shows up in the XD helper, where I'm renaming it to `xdPath`, so here it becomes `aePath`.

This is a local rename only. The variable has exactly two uses: the `IsNullOrWhiteSpace` check and the `Process.Start` call. Both move to the new name. The process name string, the early return and the script invocation all stay as they are. Nothing outside the method refers to the local, so no callers are affected. The build is the real check here. No new test is needed beyond confirming that existing behavior holds, which is the NoRunning return when After Effects isn't running.